Two FTP directory problems need fixing. When listing the parent directory fails, for example because the active-mode data port cannot be opened, a directory's status such as CreationTime comes back looking like there is simply no status. It should throw an exception the caller can recognise. Also, a recursive NLST listing with an empty NLSTCommandOption never asks the server for recursion, so GetFiles returns incomplete results.

Today the directory's status lookup builds a list command for Parent.FullPath, runs it with FtpClient.AddCommand, and then goes straight into ListDataLoader.GetDatas(ListCommand.Data). It never looks at ListCommand.CommandError. When the data connection cannot be made, Data is empty, no entry matches, and the caller gets the same result as for a directory with no status. I want to check CommandError right after AddCommand and turn ErrorException._ResponseNumber into the exceptions the library already uses: ResponseTimeOut becomes ResposeTimeOutException, ActivePortOpenError becomes ActivePortOpenException, DataConnectionError becomes ServerConnectException, and any other code rethrows ErrorException itself. I prefer this to returning a default value, because a default hides the failure.

To test the failure path, I bind a TcpListener on loopback and give a new client in Active mode a PortEntry covering only that one occupied port. Opening the data port then has to fail, and reading CreationTime on a real subdirectory should throw ActivePortOpenException. The client and the listener are closed afterwards.

The NLST fix probably belongs where the recursive NLST command string is built. It likely needs to add -R even when NLSTCommandOption is empty, and that still needs a look. Its test sets ListType.NLSTExtend and an empty option, calls GetFiles on the root directory, and asserts that the sent text contains exactly "NLST -R " followed by the directory and CRLF, which also rules out a doubled space.